Three gameplay bugs need fixing, with tests that pin them down. Tapping the special or pause button while a button is held should block fighter movement for a few seconds on every press, but the block ends almost at once. When two hits land in one frame and take life below zero, the defeat never happens. And after a defeat, pressing pause should still open the menu instead of failing.

In `move.Update`, the GUI-touch countdown does `tGUI = -Time.deltaTime` rather than subtracting. It is clamped to 0 and clears `tocandoemGUIs` on the next frame, so a GUI tap only protects the fighter for one frame. Nothing sets `tGUI` back after it expires, so I will decrement it and reset it to 3 when it runs out. That makes each press get the full window. Defeat checks `vida == 0` exactly, but `MenosVida` can run twice before one Update and leave life negative. I will use `<= 0` and disable the component after sending `Perdeu` and scheduling `Destroy`, so the loss is reported once and not every frame until the object is gone. Once the fighter is destroyed, the pause menu's lookup with the Player tag returns null, and the unguarded `Player.SendMessage` calls would throw. Each of those needs a null guard. `StopAudio` probably also needs to bail out if the game was unpaused during its 0.1 s wait, so it does not freeze time after a quick resume.

For tests, I will hold "Fire3" through `Input.buttonsHeld`, press Special, and check that the destination is unchanged. Then I release, wait 3 seconds, and repeat to prove the reset. For defeat, I call `fighter.MenosVida()` directly between sends so two hits share a frame. Then I assert the hearts are gone, the fighter disappears after the delay, and pause shows Resume. The base constructor clears `buttonsHeld` so held buttons do not leak between tests.